The JSON serialization and deserialization code in OfferData is hard to read because its local variables carry meaningless generated-style names such as text, text2, jSONValue, source2, exception2 and jSONArray. Anyone maintaining offer parsing has to mentally track which string holds which product id and what each array is for. I would like these locals renamed so their purpose is obvious at a glance, with any needless temporaries folded away. Behaviour must stay exactly the same: same parsing, same defaults to PurchaseKind.None, same error logging and same JSON output.

Deserialization reads originProductId and targetProductId from the source object and decodes non-ASCII escapes. If the result is not the empty string, it parses the value into PurchaseKind with Enum.Parse. Each parse sits in its own try block, and a parse failure logs "Enum parse error" plus the exception. It then walks the "rewards" JSONArray with a raw IEnumerator, casts each element to JSONValue and adds Reward.DeserializeJson of its Obj to the list. Serialization builds a JSONArray of serialized rewards and adds a null JSONValue for null entries. The code works, but names like text, text2, jSONValue and jSONArray say nothing about intent.

I am renaming the locals so each says what it holds. The decoded strings become originId and targetId, the reward element becomes value, and the output array becomes rewardsArray. The second catch variable can simply be exception, the same name the first catch uses. Each catch clause has its own scope, so reusing the name is legal C#. I am also inlining the source2 temporary so the deserialized reward goes straight into Add. The evaluation order stays the same, since DeserializeJson still runs before Add.

I considered rewriting the enumerator loops as foreach or pulling the two near-identical enum-parse blocks into a helper. I am leaving both alone. A foreach over the JSONArray would need a check of what the array's enumerator yields. A helper would be a structural change, beyond a readability pass that must keep behaviour fixed. Keeping this to renames keeps the review trivial. The odd indentation on the null-reward line can stay as it is, apart from the rename.

Nothing outside this class depends on local variable names, so nothing else has to change. The edge cases all stay as they are: an empty string leaves the product id at None, and an unparsable value is logged and also leaves it at None. A missing rewards array skips the loop, and a null reward still serializes as a null JSON value. A round-trip test would pin this down. It should serialize an OfferData with both product ids set and a rewards list containing a null entry, deserialize it, and check that the ids, the reward count and imageUrl match. A second test should feed an invalid enum string and confirm the id falls back to None without throwing.